When a repair fetches files one at a time, their rows on the files tab never show the outcome. The rows stay in whatever state they had, so after a successful repair the tab does not match what was downloaded. Each fetched file's row should end in the same state a normal update would give it. A file the client cannot run without should still stop the repair when it fails.

Right now FetchRemoteFile does everything itself. It creates the directory and calls DownloadManifestFile with a fixed index of 0 of 1. It returns "skip" on a 404, rethrows OperationCanceledException, and turns any other exception into "download-fail " plus the message. None of that touches the repair rows, which is why they go stale. It also skips the per-file bookkeeping that ManifestDownloader already does: the root containment check that logs "path outside game folder", the skipped and failed counters, and the row marking when repair is set. Copying that into FetchRemoteFile would leave two paths to drift apart. So I build a one-file ManifestDownloader instead. I give it a manifest carrying only baseUrl, totalN of 1, a fresh tally lock, this form as FormOwner, the host, the cancel token, and _repairRunning as the repair flag. Then I call DownloadFile and map its counters onto the existing return strings.

The behaviour shifts in a few places. "download-fail" no longer carries the exception text, so I need to check that callers do not parse the reason. The downloader probably logs it. Cancellation, and the failure of a file the client cannot run without, now come from DownloadFile rather than my own catch, and I should confirm callers handle both. Progress is still reported only on success. The repair test should check that all three _ripRows end with StateId 0 once _updating clears, and that the downloaded file contents are correct.